There are two copies of the row-template lookup. One is a private helper in this file, and the other is the public GetRowTemplates on GRCTools. If the copies drift apart, the same sheet can give different templates depending on which path reads it. I want a single lookup that every caller uses, with its rules written down in one place: which rows count as templates and what happens when two share a level.

The private GetRowTemplates here reads the first column of the used range through ExcelHelper.GetUsedRange. For each cell whose text starts with "#", it takes usedRange.Rows[i] and builds a RowTemplate from it through dynamic calls. It then adds the result keyed by Level, so two templates with the same level make Add throw. The index is relative to the used range, not to the sheet, which is why the rows come from usedRange. GRCTools already has a public GetRowTemplates(Excel._Worksheet) that builds the same dictionary. Keeping both invites divergence, and the dynamic path hides type errors.

I'll delete the private copy and move its summary comment onto the public method, so the "#" rule and the duplicate-level throw stay documented. Any callers in this file then have to go through the GRCTools method. Whether this file is itself part of GRCTools needs a look, because two methods with the same signature in one class would clash. I also need to check that the public version releases its COM objects and indexes by used-range position the same way. A test should pin down that a used range starting below row 1 still picks the right rows, and that a repeated level throws.